The spell effect visuals are hard to read and easy to break. Effect kinds are compared as bare numbers (0, 1, 2, 6, 7, 8, 9) across the aura, iceberg and tint code, so a reader has to remember which number means frost, ice rink, iceberg, dice result, lucky outcome or orbit. The duration rule that skips the Lasting trait checks for spell id 0 instead of naming the spell. Some locals have misleading names, such as `fry` and `mesh`. The code should say what it means, and the game should behave exactly as it does now.

Right now the effect object branches on `Data.A` using raw integers. In the iceberg path, `Data.A == 2` decides whether to build the crystal mesh and its collider. `IceDetails` returns early when `Data.A != 2`. In the aura, 0 picks the sparse, slow frost particles, 9 adds the purple trail and the outward-drifting orbit particles, 7 draws the lucky-outcome ring, and 6 and 7 both create the TMP label, with 6 also getting the spinning cube. Types 1 and 2 are ground effects that never follow a target and use the golden-ratio ring layout. `Tint` chains all of these into a single long conditional expression. None of it is wrong, but every check depends on the reader knowing the numbering by heart.

The fix I want is to compare against named members of a spell effect enum, `SpellEffect`, cast to int, because `Data.A` stays an int in the synced state. The members are Freeze, IceRink, Iceberg, MultiplyResult, LuckyOutcome, Giant and OrbitItem. Their values have to be exactly 0, 1, 2, 6, 7, 8 and 9. Otherwise every branch shifts silently, and states coming over the network would be read wrongly by a client with different values. I keep the casts instead of changing the field's type. Retyping `Data.A` would spread into serialization and into the other readers of `SpellRuntime.States`. `SlipperySurface` gets the same treatment, so its zone lookup names IceRink instead of checking for 1. I map numbers one-for-one and leave the results alone. That includes the Giant branch in `Tint`, which keeps returning `ExtraVisual.Tint(ExtraId.FishRain)` just as the `8` branch does today.

The Duration getter currently exempts `SpellId.Anchor` and `(int)Id == 0` from `WandModifierSystem.Factor(Owner, WandTrait.Lasting)`. I want the second check to read `Id == SpellId.FrostBind`. This only preserves behaviour if FrostBind is the zero member of `SpellId`, so I need to confirm that in the enum before relying on it. Note that the comment above the getter mentions only Anchor durations. It probably deserves a look so it also covers FrostBind, since both spells are exempt.

Two renames go along with this. The MeshCollider local in the iceberg setup becomes `meshCollider`, because `mesh` suggested it held a Mesh when it actually holds the collider that gets assigned to `solid`. The ring in `IceDetails` becomes `boundary`, to match the name "FrostBoundary" that it is given. Neither rename changes behaviour. The same naming cleanup is happening in nearby files: `gapX`/`gapY` and `peerFacing` in the portal code, `traits` in ReleaseBalance together with spelled-out parameter names, and the frost/chaos/reality root names in the phrase search. So this is one readability pass across the project.

Some comments still refer to effect types by number, for example "Types 1 and 2 are ground effects" and "For type 9". I'll leave them as they are for now, though it would read better to change them to the names later. One comment also points at "Line 204", which no longer lines up and is fragile. I should also look for any other readers of `Data.A` that compare against literals, so that a later renumbering can't leave one of them behind.

A test should fix the numeric value of each `SpellEffect` member to the integers used before, and should check that `(int)SpellId.FrostBind` is 0. A Duration test should show that Anchor and FrostBind ignore the Lasting factor while some other spell is still scaled by it. For the visuals, a quick play check is enough: the iceberg grows and turns solid, the frost aura uses the sparse particles, dice and lucky labels appear, and orbit items leave a trail. Together that confirms the branches still fire as before.